The catenary curve does not reach the height it is given. Its shape constant is set to the parabola's span²/(8h), so a span of 10 with height 2.5 peaks at about 2.72 instead of 2.5, and the reported length is off by the same error. Its point lookup by z also measures from 0 rather than from the curve's start point, so it disagrees with the generated points once the curve sits anywhere else. The parabola and arc lookups have the same kind of problem. I want each curve to rise exactly by its height and to answer lookups in the same coordinates as its points.

Right now the catenary sets its shape parameter to span²/(8·height) and treats that as a. In the point generator, yPos is a·(cosh(z/a) − 1) and yMax is the same at the span ends. The output y is start y − yPos + yMax, so the ends sit at start y and midspan sits at start y + yMax. With that a, yMax is not the height. The existing comment says so: span 10 with height 2.5 gives 5·(cosh 1 − 1) ≈ 2.72. The length, span²/(4h)·sinh(4h/span), is 2a·sinh(span/2a) for that same wrong a, so it is wrong in step. GetYPos uses the same a and also measures xPos from the span start at 0, while the points are placed at _startPoint.z + span/2 + zPos.

The real fix is to choose a so that a·(cosh(span/2a) − 1) = h. There is no closed form for this, so I store a in a field computed once in the constructor. I start from the parabola's value and apply the fixed-point step a = (span/2)/acosh(1 + |h|/a). I write acosh as log(c + √(c² − 1)) and use a fixed count of 60 steps. That count is plenty for ordinary sag ratios, but the step probably converges more slowly for very deep sags, so I should check a large height-to-span case. A Newton solve would converge faster but needs a derivative and a guard. The plain iteration is short, and it cannot leave the valid range because c stays at least 1.

Height can be negative, so the step takes |h| inside and multiplies by the sign of h, which keeps a on the same side as h. The comment says Height turns a zero into 1 before the divisions, so a zero height cannot divide by zero here. Once a is stored, the length becomes 2a·sinh(span/2a), and both yPos and yMax use a directly. The ±height terms in the y expression still cancel. I also drop the comment that says yMax is not h, since it no longer holds.

GetYPos should subtract _startPoint.z, so that it evaluates at the absolute z the points use. The sibling curves need the same treatment. The parabola lookup subtracts _startPoint.y from z where it should subtract _startPoint.z. The arc lookup uses span/2 − zPos and −|centre y| instead of the offset from centre z plus centre y. Other callers of GetYPos probably pass absolute z already, but each one still needs a look in case it relied on the old origin.

A test should build a catenary with span 10 and height 2.5 and check that the midspan point is start y + 2.5 within float tolerance, and that both ends equal start y. It should also check that GetYPos at _startPoint.z and at _startPoint.z + span matches start y, and that GetYPos agrees with each generated point when the start point is not at the origin. The length should be larger than the span and match 2a·sinh(span/2a). A negative-height case should mirror the positive one.